On the Wirtschaftlichkeit page, changing the variant group can blank out the view when the display callback returns no view for the new group. The current view should stay in place instead. Also, saving through the AI should be refused while a calculation is still running.

When the selected variant group changes, the handler passes the new group to VergleichGewaehlt. It then assigns whatever Anzeigen returns for the current SzenarioId straight to _stand.Ansicht. If Anzeigen returns null, the view that already existed is lost and the page has nothing to render. The fix is to fall back to the previous _stand.Ansicht when the result is null. I prefer this over skipping the call entirely, because a real new view must still replace the old one. WarnbandAuffrischen and the _verlaufFassung increment should still run either way.

Separately, KiSpeichern only refuses when WirkungSpeichern is null. It should also refuse while _laeuft is set, so an AI-triggered save cannot write mid-run. It reuses the same refusal message. A test should render the page with Anzeigen returning null and toggle the second variant's switch. It should then assert that stand.Ansicht is not null and that "Variante B" still appears in the markup.